The ooblet info panel's retrieve logic is hard to read because of poor naming. The method that decides whether a called-back ooblet can be retrieved is named as if it returns a bool. It actually returns an int code: 0 when retrieval is possible, otherwise 1, 2 or 3 for the reason it is not. The random dance idle is also held in a local named `ret`, which says nothing about it. I want these names to say what the values mean, with no change in behaviour. This is part of a wider naming cleanup across the UI panels.

The panel has a private method, CanRetrieveBool. It returns 1 if the ooblet is already following, 2 if the current scene is not the player farm, and 3 if oobletInWorld is null, and 0 presumably otherwise. The order of the checks matters: a following ooblet reports 1 even when it is off the farm. RefreshButtonEnables compares the result to 0 to set isNearYou. RetrieveBtn switches on the code to choose which error tip to show when the button is disabled. Despite the "Bool" suffix, the method is really a status code. Anyone reading `CanRetrieveBool() == 0` would expect the opposite meaning. In the dance-idle setup, the local `ret` looks like a leftover return-value name.

I'm renaming the method to RetrieveStatus and the local to idle. I considered two alternatives. Splitting the method into a true bool plus a separate reason lookup would mean checking the conditions twice. Turning the codes into an enum is cleaner, but it changes more than a naming pass should. The method is private, so the only callers are RefreshButtonEnables and RetrieveBtn, and the comment in RetrieveBtn that names the method needs the same rename. The doc comment already describes the codes correctly, so it can stay as it is. The other UI files in this cleanup get the same kind of treatment: opaque locals like amt2, i/j/k and a/b become descriptive names.

Nothing here should change behaviour. The check order and return values stay identical. If there is a test, it should pin the mapping: a following ooblet gives 1 regardless of scene, any other ooblet off the farm gives 2, a missing world instance gives 3, and only the remaining case enables retrieve.